Several everyday player jobs still cannot be run on the host, because the UI panels they open lack the parts their scripts expect. This covers the sound and notice switches in settings, the scrolling server-notice banner, upgrading a hero's skills, promoting a hero, browsing, applying to and creating guilds, the temple's reward cards, wearing equipment from the hero panel, and the atlas decompose pop-up. Each of these should open, show its data and respond to taps the way it does for a player. Then the settings, notice, hero-skill, promotion, guild and gear jobs can be run and checked end to end.

The setup code here fills in the UI prefabs at load so that the game scripts find what they reference. Make creates child objects with their components, Parts fills arrays of components, Path finds objects, Click wires a button to a method, and Prefab runs the same fixes on a resource. The panels already covered include the message box, the formation panel, the quest panel, the arena and the bag pop-ups "Tips", "UseItem", "UseItemChoose" and "RoleLevelUp". Several panels that the next batch of jobs opens are still bare. The notice banner, SystemSet, the RoleInfo skill and promote areas, Social, TempleManager and EquipMenu probably null out as soon as their scripts touch a slot or a list.

I'll follow the pattern that already exists: name each child the way the scripts or the test dumps refer to it, then assign it. Editing the prefab assets directly would be the alternative, but every fix so far is done here in code. Keeping the new fixes here keeps them in one place.

For the notice banner, I create NoticeLabel under Notice/MainObj, point the Notice script's field at it, and hide MainObj. The X5 test expects MainObj to vanish once the notice has passed. SystemSet needs four sliders, each with a Label and a Button. I fill m_SliderList, m_LabelList and m_SliderBtn from those, and grow m_StateList to 4, because X1 reads Switch0 and Switch1 and X5 reads Switch3. The skill panel gets seven icons, level labels and red hints. It gets only six availability frames, since the main skill has no frame. The skillDisplay's upgradeButton is wired to upgradeSkill, and SkillBtn on RoleInfo is wired to showSkillPanel.

Promote is the awkward case. Its m_PromoteNeedRuneItem holds instances of a nested type, Promote+NeedRune, which I can only reach through Type.GetType. So I build six of them by reflection, each with its object, the has-item and empty frames, the effect, the icon and the count. The success pop-up gets its own script, settled and filled with old and current values, and it starts hidden. EquipMenu's m_equipInfo is also a plain serializable class with many fields. Rather than list each field, I loop over its GameObject and Component fields and look up a child of the same name under m_equipInfo. The same approach builds RoleInfo's m_RoleEquipList. There, equipButton is the slot itself, the GameObject fields and ShowAddTween sit directly on the slot, and the rest sit under IconObj. EquipMenu's MainScale is replaced by a TweenScale on the root, matching the other pop-ups, and its old object is destroyed.

The scroll lists need care. The Social join page and the equipment replacement list each need a UIPanel with a rect, vertical movement, and the grid reparented inside, one row per line. Otherwise the rows won't lay out or clip. Social's join, create and search pages move under m_NoSocialObj. That way, when a guild is created and the panel turns to m_HasSocialObj, the whole no-guild branch goes away, which G2 asserts. "RoleAtlasDecompose" simply joins the existing list of bag pop-ups. The Intensify row prefab, JoinSocialCell, PromoteRoleIcon and charPortraitButton are also given the components their scripts read.

Tests should run each job as a player would and pin down the outgoing messages and the dumps. X1 checks that the switches and the music turn off and on and survive a reopen. X5 checks the notice text, that the banner hides afterwards, and that it is suppressed once notices are off. H6 checks the Upgrade message for the skill and its new level. H5 checks the promotion materials, the refusal, and the success pop-up's values. G1 and G2 check the guild list, the apply message, and the create message with the panel switch. E6 checks that wearing and removing a piece fills and empties the slot.